In the resonance setup code of the diagnostics panel, the loop variable that walks over the p, q and k numeric controls is called `value`. The same code reads `.Value` on those controls right next to it, so `value.ValueChanged` and `resonanceP.Value` sit side by side and are easy to misread. I want the loop variable in both loops renamed so it clearly names a control, one of the resonance coefficients, rather than a number. The event wiring, the k maximum update and the tooltip text must behave exactly as they do now.

Two foreach loops here iterate over arrays of the resonance numeric controls. The first goes over resonanceP, resonanceQ and resonanceK, subscribes to ValueChanged, sets resonanceK.Maximum to Math.Abs(resonanceP.Value − resonanceQ.Value) and then calls Invalidate. The second goes over resonanceP and resonanceQ and gives each the critical-angle tooltip. Both loops name the iteration variable `value`, but it holds a control, and the lambda body reads `.Value` properties. That makes `value.ValueChanged` read as if it were a number's event. The name is misleading, and it is the only problem.

I'll rename the variable to `coefficient` in both loops, since p, q and k are the integer coefficients of the critical angle. A type-based name such as `control` or `box` was an option, but `coefficient` says what the control is for and fits the tooltip wording, which already speaks of "coefficients 1..8". I considered writing the three subscriptions out by hand without a loop, but that would repeat the lambda for no gain. The lambda never uses the loop variable, so its capture doesn't matter, and in C# 5 and later each foreach iteration gets a fresh variable anyway.

Nothing outside these two loops refers to the loop variable, because its scope ends with each loop, so no other code needs to change. I'll keep the odd indentation and the trailing space on the tooltip line as they are, so the change stays a pure rename. Behaviour must stay identical: a test should confirm that changing p or q still updates resonanceK.Maximum to |p−q| and triggers a redraw, and that the p and q controls still carry the same tooltip string.